The example game has no single place to set the analytics address. The level, the main menu and the promotion image each hold their own URL field, and today only a test sets them, one at a time. The wanted outcome is that running the example with `--stats <url>` sends level, menu and promotion events to that address. With no address given, nothing is sent. Separately, the menu's promotion image should fly in together with the More button it is attached to, instead of staying put.

Today the menu scene builds the `wsSuperAd` as a free-standing object. Its `ReferenceField` points at `m.mainMenu.More`, but its transform is not parented to the button, so it does not follow the button as it animates in. I will create the ad's object as a child of the More button's transform, which makes it move with the button. The ad's `cla` and the menu controller's `lac` are both left unset here. The world scene leaves the level's `lga` unset too, so callers such as the UI test have to patch each field by hand after the scene loads. I am adding one static `GameScenes.Stats` string, empty by default, and the scenes copy it in when they are built: `ad.cla` and `m.lac` in the menu, `level.lga` in the world. `Program.Main` reads `--stats` followed by a value. That keeps the URL in one place rather than spread across three scene-local settings.

An empty string should mean "send nothing". I still need to confirm that each consumer treats an empty URL that way. Tests share the static, so `Game`'s reset must clear it, or a URL from one test would leak into the next. The UI test then sets `GameScenes.Stats` before the level starts. It should assert that both the level's start and cancel events and the menu's Facebook action reach the one `/stats` endpoint.